Tiling a part of an image that does not start at the image's top-left corner draws the wrong pixels: the pieces seem to come from the image's origin, not from the requested source area. Separately, drawing with image attributes leaks a GDI object on every call. Both should be fixed so tiled backgrounds look right and long-running screens stay stable.

The tiling routine walks the destination row by row and column by column. Each piece is srcRect-sized, except the last row and column, which are cut to the space left. But outRect starts as an empty Rectangle, so its X and Y are 0. Probably only its width and height are set per piece, which means every tile is read from the bitmap's origin instead of from srcRect's position. That is fine when srcRect sits at 0,0 and wrong otherwise. I'll start outRect at srcRect.X and srcRect.Y with zero size, so the loop keeps working as it does and only the origin changes. I still need to check that the loop never moves outRect's position.

In the other drawing path, an ImageAttributes is built and passed to DrawImage but never released. I'll dispose it right after the draw. This fits the leak fixes going in elsewhere, such as the Graphics objects now disposed in the control code.

A test should tile a bitmap region at a non-zero offset and check that the destination pixels match that region, not the image's corner.